Each CloudKit contract, supporting documents included, exposes its own ad hoc methods, so there is no common way to find local records that still need sending, turn them into entities, mark them as transmitted, or query them. The supporting-document contract should fit a shared sync shape like the other entity contracts.

Today ISupportingDocumentCloudKit only declares save, fetch, purge and a background-save method. A sync coordinator cannot treat documents the same way as mileage, shops, maintenance or insurance. All of these are getting the same treatment. I make the interface inherit ICloudKitSync<DocumentItem, SupportingDocument>. I also declare GetForTransmission, UpdateTransmittedStatus and GetData, taking SupportingDocumentSearchParameters, so that the document contract matches its siblings. The alternative is a separate adapter per entity. That would duplicate the same three operations, so a generic base is cleaner.

Documents differ in one way. The records hold file blobs, so I add GetEntityFromUries to build SupportingDocument entities from DocumentItem file locations. The iOS CloudKit class has to implement all of these. While I'm there, the blob read has to take the CKAsset's FileUrl instead of casting the object straight to NSUrl. That cast probably yields null for asset fields. Tests should check that records fetched with an asset get their file contents, and that items marked as transmitted stop coming back from GetForTransmission.